The five-workday week is hard-coded as a literal 5 in many places, for example capacity totals, build-day counts and the clock's day length. Several parameter and local names are also misleading. The week length should live in one shared definition so the code reads clearly and stays consistent.

CalculateTotalCapacity in ScenarioImporter computes totalDays as buildingWeeks times a literal 5, with a comment explaining that it means work days. The same magic number appears across the project: GameClock's dayDuration and TotalBuildDays, the weekday loops in ContractState, the weekend spacer check in ScheduleRowMiddle, and a console test command. If one of these ever drifted from the others, capacity totals and schedule lengths would stop lining up. I'll use Date.DaysInAWeek everywhere. The Date type already owns the Weekday concept, so that is a natural home. Where a float result is needed, as in the console command, I'll cast explicitly so it doesn't fall into integer division. GameClock's weekInSeconds division needs the same check.

In the same pass I'll rename StartScenario's difficultyID to difficultyName, because it is matched against d.name. I'll also rename a few misleading locals in other files. None of this changes behaviour. A test should check that the total capacity for N build weeks still covers N times five days.